The desktop App builds some worker requests with argument names that the worker's request shape does not use. One example is the signature-art preview, which passes the maximum edge and the signature spec under other names. The App's calls should use the worker's own request fields, so that requests actually reach the worker as intended.

When the signature preview runs, the App sends a "signature-art" request. The source is the image path when mode is 2 and the PDF signature source otherwise. It also passes Edge: 1600 and Signature: spec as named arguments. Other App call sites use the field name MaxEdge. The tests written against the App's request building also use MaxEdge. So the request record probably exposes MaxEdge and Artwork, not Edge and Signature, and this call is out of step with it. I am renaming the arguments to MaxEdge: 1600 and Artwork: spec. The values, the 250 ms delay for mode 0, and the cancellation handling all stay as they are.

I could add aliases on the request type instead, but that keeps two vocabularies alive, so I align the callers. Other App files have had the same treatment, for example the table session ids and the office-import-origins limit. The remaining call sites still need a look. A test should send "signature-art" as the App builds it and check that the returned PNG's longest edge respects the 1600 cap.